When a taxpayer's PESEL is edited in the taxpayer dialog and saved, the registered address is not carried over. A fresh, separate address record is created under the new PESEL, and the old address record stays behind under the previous PESEL. Editing a PESEL should keep the same registered address, now stored under the new number, with no stray duplicate left.

In Save, m_row.Pesel is overwritten with peselTextBox.Text before the registered address is looked up. The lookup in AdresZameldowania calls FindByPesel(m_row.Pesel), so it searches with the new value. When the PESEL is unchanged this works. When it has changed, nothing matches, so NewAdresZameldowaniaRow creates a new row and the one under the old PESEL is orphaned. I could move the lookup above the assignment, but the code in between also handles the case where m_row is a new row added through AddPodatnikRow. The simpler fix is to capture oldPesel before any field is written, look up by it, and then set row.Pesel = m_row.Pesel on the row that was found. That re-keys it in place and keeps its other data.

Edge cases: for a brand-new taxpayer, oldPesel is probably empty or null. FindByPesel then likely returns null and a new row is created, which is the current behaviour. It still needs checking whether FindByPesel accepts a null key. Pesel is the key of AdresZameldowania, so changing it to a value already used by another address row would probably throw a constraint error. That needs a look, along with any other tables keyed by PESEL that may also need re-keying. Tests should check three things: a saved PESEL change leaves exactly one address row, under the new PESEL, with the updated fields; an unchanged PESEL still updates in place; and a new taxpayer gets a new address row.